Several local variables and parameters in the enemy code have vague or abbreviated names, such as a bare `speed` in `SmoothLookAt` and `ec`/`ep` in the `EnemyDatas` constructor. They make the code harder to read and maintain. Rename them to descriptive names so intent is clear at a glance. Behaviour must stay exactly the same.

In `SmoothLookAt`, the local `speed` is the 10.0f factor that scales `DeltaTime` in the `Quaternion.Slerp` call on `rotatingPart`. Next to the movement and deceleration logic elsewhere in `Enemy`, "speed" reads as movement speed, so I'll call it `rotationSpeed`. The `EnemyDatas` constructor takes `ec` and `ep`, which say nothing. I'll name the parameters after the fields they fill, `enemyClass` and `enemyPosition`. Because those now shadow the fields, the assignments need `this.` qualifiers. Without them the parameters would be assigned to themselves and the fields left at default, which is the one real risk in this rename.

This is part of a wider readability pass, so the same kind of cleanup goes on in other classes, for example `EffectsManager` and `DiscreetWeapon`. Parameter names are not part of call sites in C# unless named arguments are used, so callers of `EnemyDatas` probably need no change, though a quick search is worthwhile. A test only needs to check that a constructed `EnemyDatas` holds the passed class and position.